The express-tracking query code is hard to read because several local names are misleading. In the query method, the account value sent in the `apiAccount` header sits in a variable called `appKey`. The form-encoded request body is called `jsonStr`. The MD5 output is a generic `array`. The parsed list of tracking events is called `jo2`. Please give these locals names that say what they hold, and apply the same clean-up to the sibling courier classes and the window code. Nothing the program sends or writes may change: requests, digests and SQL must stay exactly as they are.

`onceQuery` builds a small JSON fragment, `sendStr`, holding the bill codes. It wraps that as `"bizContent=" + sendStr` for a form-urlencoded POST. The digest is `sendStr` plus `appToken`, run through MD5 and Base64-encoded. The account goes out in an `apiAccount` header, but the variable feeding it is called `appKey`, which belongs to a different courier's scheme. The body variable is `jsonStr` even though it is a form string whose content type is `application/x-www-form-urlencoded`. The MD5 bytes are `array`. None of this is wrong at runtime, but each name points a reader the wrong way, especially next to the other courier classes that really do use an `appKey` header and a real JSON body.

The parsing side has the same problem. Each entry in `jsonData["data"]` gives a `JArray` from `jo["details"]`, stored as `jo2`. That array drives everything: the empty check that writes the "无物流" row, the `scanType` checks on element 0 for signed, collected or in-transit, the loop that builds `info` from `scanTime` and `desc`, and the two timestamps. `dt0` comes from the last element and `dt1` from the first, so the list is evidently newest first. A name like `jo2` hides all of that.

I am doing a pure rename rather than something larger. The code invites bigger work: a typed model for the response, a shared signing helper across couriers, or parameterised SQL in place of the formatted `UPDATE` strings. Each of those changes behaviour or output, needs its own review, and would bury the naming fix. Keeping this to identifiers means the reader can confirm equivalence almost line by line.

I need to check that the new names cause no collisions. The new account name matches the header's string literal, but one is a local and the other a string, so there is no conflict. The events name must not shadow anything inside the `foreach`, and the loop variable `j` and the outer `jo` stay as they are. The form body must not be URL-encoded as part of this. Its content is unchanged, and changing the encoding would alter the bytes on the wire and the length sent in `ContentLength`. The `digestStr` reassignment stays as it is, a string reused first for the input and then for the Base64 output.

The same treatment goes to the sibling files. In the JSON-body courier, the mail list, the per-item object and the signature string get real names, and the MD5 output becomes `hash` for consistency. In the ZTO-style class, `oo`, `o`, `trances` (a misspelling), `b` and `proxy_set` get proper names. In the window code, the `rowView` locals are `DataRow`s, not views, and the reload thread has an unclear name. Other classes probably have similar leftovers and still need a look.

A test should pin down that nothing observable moves. For a fixed order list and a fixed timestamp, the request body bytes, the `apiAccount`, `timestamp` and `digest` headers, and the content length should match what the current code produces. For a canned response with one bill that has no events and one that has several, the generated SQL strings should be identical. That covers the type classification, the `info` text, the province and city from the first event, and the duration fields from the first and last events.